A sync that fails partway through still behaves as if it worked. LastSync can move forward, local items or barcodes can be lost, and the only failure the tests can produce is the whole server going down. Sync should move LastSync forward only when every download succeeds, and it should keep the local data intact when one fails. To prove this, the phone tests need a way to make one specific request fail, such as the count call or the second item page, while the server keeps serving everything else.

The test base starts a real WebApplication against a JSON data file and exposes ServerData and SaveServerData to edit it. Dispose just stops the server and cleans up. The only fault a test can inject today is Server.StopAsync, which kills every request at once. That cannot show what happens when the item count succeeds but a later segment fails, or when only the barcode download drops. Those are exactly the cases the sync fix has to handle.

I don't want to add fault hooks to the server or to the app's HTTP code just for tests. Instead I can use the HttpHandlerDiagnosticListener that HttpClient publishes on. Its "System.Net.Http.Request" event fires before sending and carries the HttpRequestMessage in a Request property, which I read by reflection. Rewriting RequestUri to a path the server does not serve makes that one call fail, as a dropped line would. Whether the app treats the resulting non-success status as a failure still needs a look in the sync service. I count matches per path and act only when the count equals nth, because item segments are requested repeatedly and the test must fail, say, the second one and no other.

DiagnosticListener.AllListeners is process-wide, so every subscription, inner and outer, goes into a list that Dispose releases before stopping the server. Otherwise a later test would inherit the rewrite. Tests running in parallel could probably still see each other's requests. The test then loops over count, second item segment, first barcode segment and a server stop. After each it checks that LastSync is unchanged, that 13 items and 6 barcodes remain, and that one "Sync Done" alert appears.